The A1560 wrapper has several behaviours that surprise callers and the tests. A new instance reports itself as already running, so callers must call Stop() first before configuring it. Switching to timed triggering does not fully set the device's synchronization. The uploaded TGC curve only has values at the user's points, with nothing between or after them. A failed TGC upload leaves the A-scan sample count changed. I want a freshly created wrapper to start stopped. Timed mode should configure synchronization correctly, the TGC curve should be continuous across the whole range, and the sample count should always be restored.

Right now `_running` starts as true, which is why the test harness calls `a1560.Stop()` right after `Connect`. I'll make it default to false and drop that call, so the tests use the wrapper the way a real caller would. In the Timed branch of the triggering-mode switch, only `IsSlave` and the measuring interval get written. The sync source is never set, so a value left from an earlier mode could persist. I'll write 0 to `SynchronizationSource` there. The timed-mode test should then check IS_SLAVE, SYNC_SOURCE and MEAS_INTERVAL_US together.

The raw TGC curve building copies only the cached point values into `rawCurve`, so every other entry stays at its default value. I'll fill the array linearly between consecutive cached points. Before the first point, entries hold the first point's value, and after the last point they hold the last value up to `tgcPointsCount`. This probably relies on `interpolationCache` iterating in ascending key order, which I still need to check. The integer division truncates, so the tests should use a midpoint whose expected value is exact. I'll assert the value at index 500 equals the average of `tgc0DbValue` and `tgc0VoltsValue`, and the last index equals the volts value. Finally, the upload sets `AscanSamples` to the TGC length and then restores it. If `UploadTgc` throws, the restore never runs. Putting the upload and sleep in try/finally fixes that.